The data-contract types that the Word bookmark and PDF code depends on (transaction display info, purchase order detail structs, reservations, venue info and the shared enums) have moved out of the JalvaVel.SemperWCF namespace into a separate one. Code that still names the old location, including the purchase order bookmark filling and balance totalling, no longer builds. The code needs to point at the new location so the project compiles again. Invoices, purchase orders and PDFs must come out exactly as they do now: same totals, same tax figures, same unit-of-measure fallbacks.

This part of BookmarkClass has two members that name the old types. getBalance adds up mAmount over a list of JalvaVel.SemperWCF.SdhTransaction.sTransDispInfo and returns 0 for a null list. LoadPurchaseOrderBookMarks takes a list of JalvaVel.SemperWCF.Structs.PurchaseOrderDetailsStruct, loops over it twice, once for the tax and net figures and once for the product table, and switches on JalvaVel.SemperWCF.Enums.MeasurementTypes to choose a unit name. Those types now live under BelraBex, so every one of those fully qualified names breaks: the parameter types, the foreach variable types and the case labels.

The fix is to spell each of these as BelraBex.SdhTransaction.sTransDispInfo, BelraBex.Structs.PurchaseOrderDetailsStruct and BelraBex.Enums.MeasurementTypes. The file already uses fully qualified names everywhere, so I keep that style. A using directive for BelraBex would be shorter, but JalvaVel stays in scope for the cache calls, and the JalvaVel and BelraBex namespaces probably share names like Enums and Structs, so a short name could become ambiguous. The calls to JalvaVel.SdlCache stay as they are: GetProductMeasurementType, ProductWeights and the volume and product lookups have not moved. The arithmetic, the "Unspecified" handling and the "Litre" and "Kilogram" fallbacks also stay as they are.

The switch is the tricky case. Its case labels only compile if JalvaVel.SdlCache.GetProductMeasurementType now returns the BelraBex enum. If it still returns an enum from the old namespace, the switch will not compile, or worse, a cast could quietly match the wrong member. I need to check that method's signature before trusting the new labels. The same applies to the cached ProductWeights and volume lists: their element types must still expose WeightID and Name the way this code expects.

Other code has to move with this. The invoice bookmark loader in the class's other file changes to the BelraBex types, and that declaration becomes `public partial class BookmarkClass`. Both parts must agree on partial and on accessibility, so I need to check this file's class header as well. The Ver6 loader changes its HTMLDocType cases, and its app check moves from JalvaVel.SdhEnums.EnApps to JalvaVel.SdlDB.SdlApps. The PDF application class changes its field types. Callers that build these lists or pass a measurement type probably need the same renaming, and a search for "SemperWCF" across the project should find any that are left.

Tests should fix the behaviour in place. getBalance should return 0 for null and the plain sum otherwise. For a purchase order, one tax-inclusive line at 15% tax and a PriceIncl of 115.00 should give a tax portion of 15.00. Volume and weight products with a MeasurementID of zero or below, or a name of "Unspecified", should fall back to "Litre" and "Kilogram". A positive ID with no match should still throw, as it does now. That last case pins down current behaviour; it does not endorse it.